Several methods in this class open a transactional database connection, commit or roll back, and then return without closing that connection. Over time this leaks connections and can exhaust the pool. Each such method should release its connection on every path, both success and failure.

Each affected method works inside a transaction on trans_conn. The catch block calls tran.Rollback() and records the message in retVal, result or dsresult. The connection itself is never closed, either after a successful commit or after an exception, so every call probably leaves a connection open until garbage collection. The fourth method even returns false from inside its catch, so any cleanup placed after the try/catch would be skipped on that path.

A finally block that calls DataAccess.Close(trans_conn) covers both the normal path and the early return in the catch. I prefer this to a using block because trans_conn is already declared and handed to DataAccess elsewhere. Wrapping it would mean restructuring each method, and DataAccess.Close is probably the project's intended helper. One thing still needs a look: whether DataAccess.Close tolerates a null or already-closed connection, in case opening failed before the try. A test should run each method on both a success and a failure path and assert the connection is closed afterward.